The certificate request form always generates a 1024-bit RSA key, and the user has no way to pick a larger size. A 1024-bit key is too weak for modern use. Requests from the form should carry a 2048-bit key, and a test should confirm this.

Right now getAllParasFromUI hard-codes allParas.KeySize to 1024. The enrollment code copies certParas.KeySize into objPrivateKey.Length. The doc comment and an inline comment both state the 1024 figure, and the form offers no key-size choice. I could add a selector to the UI, but the task only asks for a stronger fixed default. So I'll change the constant to 2048 and update both comments so they don't contradict the code. Whether the chosen CSP accepts 2048 probably needs a check. Most RSA providers do, but CSPName comes from the form.

The existing test decodes the base64 CSR into a Pkcs10CertificationRequest and checks the signature, the CN and the extended key usage. Nothing in it checks key length today. I'll cast GetPublicKey() to RsaKeyParameters and assert that Modulus.BitLength is 2048. That pins the change down and will catch a regression back to 1024. It needs a using for Org.BouncyCastle.Crypto.Parameters.